On the NIPP Impress system, scanning a material (product) number during plant inventory does not work. The scan runs through the cylinder barcode check as if it were a cylinder barcode, and it gets refused instead of being counted. Operators counting non-serialised stock need to scan the product number and have it counted as that material. The count should show against the expected quantity, and the upload should carry it as a non-serial item with the right quantity and GasCode. Serialised cylinder scans and the ICC refusal should keep working as they do today.

In the scan handler, when a barcode comes in, the code runs `ValidateController().ValidateBarcode` in two cases: when the backend is not Impress, or when `scanInput` is "ICC". On Impress that path runs whenever `scanInput` is "ICC", so a plain material number such as 100050 goes through cylinder barcode validation. Whatever that returns in `iccInfo` then probably leads to a refusal, because a product number is not a valid cylinder barcode. The code further down already knows how to count a scanned material number. It just never gets there.

The smallest fix is to skip the barcode check when the scanned text is a product number the register knows. I look it up with `Product.GetProductByNumber(barcode)` and run the validation only when that returns null. I considered changing `ValidateBarcode` itself to accept product numbers. But it is shared and called with several flags, so making it lenient could change other screens. Narrowing the condition at this one call site keeps the change local. A register cylinder still has no matching product number, so it still goes through validation. The ICC refusal for HA000101 ("Invalid ICC material number.") should be unchanged. One edge case still needs a look: a cylinder serial that happens to equal a product number would now skip validation. Given the formats in use, that seems unlikely. The lookup is awaited, so the handler has to stay async, which it already is.

The test for the Impress plant inventory needs to cover this. I raise the expected quantity from 3 to 4 and add "scan 100050" after dismissing the ICC popup, before approving. Each step adds a screen, so the later screen indexes shift by one. The new screen 10 should show `tvInventoryMaterialNumber` as "100050". The approve warning becomes "3 were counted but the expected quantity is 4.", and the HomeActivity check moves to screen 12.

In the uploaded "_50_" transaction, the test should pin down that the two serials still carry GasCode 100040, that HA000101 is still absent, and that a NonSerials item with Qty="1" and GasCode="100050" appears. The comment above the test also needs a line saying a scanned material number is counted as that material.